The wide receipt printing code repeats the same layout measurements as bare numbers in many places: the starting content height of the wide receipt, the height each table row adds, and the fixed header amount added to the settlement printout's final height. Adjusting the layout means hunting down every copy, and missing one makes the computed page height drift from the real content, so printouts get cut off or padded. These measurements should each live in one place next to the templates they describe. Printed output must stay exactly as it is today.

Right now the wide receipt printing and its sample print each start with `fixedDocHeight = 172.21` before filling `PrintTemplate.ShTemplateWide`. The settlement printing routine adds `24.11` to `fixedDocHeight` for every table row it appends: the car number row, each product line, the goods-payment subtotal, each collection-fee line or the single fee row depending on the mode, the collection-fee subtotal, each expense line with its subtotal, the settled-payment row, and the trailing remark row when there is no transport block. At the end it calls `DoPrintWide` with `fixedDocHeight + 148.1 + 2` and `30`. None of these numbers carries a name, and the comments explain in words what the literals mean.

The trouble is that they are layout facts about the template, not about this method. The row height is the height of one rendered table row in the template, and the base values depend on the template's fixed header and footer. If someone changes the cell padding or the font size in the template, all of these spots have to be edited by hand, and one missed `24.11` silently makes the page too short or too long. The companion pickup-side printing code has the same `24.11` repeated, so this is a pattern across the print utilities rather than a one-off.

I will name the values where the template lives: `PrintTemplate.ShBaseHeight` for 172.21, `PrintTemplate.TableRowHeight` for 24.11, and `PrintTemplate.HsBaseHeight` for 148.1. The pickup-side code gets its row height from `GhPrintTemplate.TableRowHeight`, so each template class owns its own measurement. I could instead put a single local constant at the top of this file, which would remove the repetition, but it would still separate the number from the markup it describes and would not help the other printer. Another option is to measure the rendered document at print time, but that changes behaviour and is much more work than this calls for.

I will keep the trailing `+ 2` and the `30` passed to `DoPrintWide` as they are. They read as padding and a separate parameter rather than template measurements, and I do not want to guess at their meaning in this step. The arithmetic stays the same: a base value plus one row height for each appended row. The comments about how height grows still hold word for word.

The constants must keep exactly the current values and stay `double`. Rounding 172.21 or 24.11, or declaring them with a different type, would shift every printout. Where the constants are declared in `PrintTemplate`, and whether `GhPrintTemplate` already has its row height, both still need a look. If the wide and settlement templates ever use different row heights, the one shared `TableRowHeight` would be wrong for one of them. Today every site uses the same 24.11, so one value is correct for now.

A test should fix the computed content height for known inputs. The sample and real wide receipt should start from 172.21. A settlement with a car number, N products, collection mode 1, M expense lines and no transport should reach `DoPrintWide` with 172.21-free settlement arithmetic: its starting height plus 24.11 times the number of rows, plus 148.1 plus 2. With no expense lines, the expense rows and their subtotal are absent and add nothing. Running the same fixtures before and after should give identical heights.